The crouch logic checks for a low ceiling through a private helper called GetColliderVertexPositions, which reads like a geometry getter rather than a yes/no ceiling check. The helper should carry a name that says what it answers, so the stand-up condition reads clearly and is harder to misuse.

When the player is crouching, isn't already restoring the crouch, and lets go of LeftShift, the code stands up by growing localScale.y by 0.5. It only does so when GetColliderVertexPositions(this.gameObject) returns false. The comment above says that helper casts an upward ray for a ceiling. It works on the object's CapsuleCollider and builds an array of eight Vector3 positions, but what it gives back is a bool. So the name describes its inner steps, not its answer, and the negated call in the condition is hard to read.

I'm doing a pure rename to IsCeilingAbove, which matches the bool it returns and the comment's wording. I'm leaving the body and signature as they are, so behaviour stays the same. The method is private, so nothing outside this class can call it, and the one call site in the stand-up condition needs updating. I should still search the class for other uses, and for any string-based references such as SendMessage or Invoke, which a rename would break silently. A test, if one exists, should check that standing up is still blocked under a low roof and still allowed in open space.